When login to the video server fails, the user sees "Failed to login to video server", but if the login task itself threw, the cause is never written to the log. Also, after the window is destroyed, the key-release check keeps ticking against child controls that are gone. Both should stop happening.

When loginResult is not Succeeded, the code shows the error dialog (if the form is Created) and nothing else. A faulted remoteServerTask therefore leaves its exception unobserved and unlogged. I want to check IsFaulted and pass the message to WriteToLog at VmsLogType.ERROR. I use GetBaseException() because the task's Exception is an AggregateException that wraps the real cause. A failure without a fault, such as a plain non-success result, logs nothing new and still shows the dialog. A test should pin down that a faulted task logs the inner message and the dialog still appears.

In OnHandleDestroyed only _bgThreadQueue is disposed. _keyReleaseCheckTimer keeps running and touches child controls. I dispose it there with the null-conditional, since it may never have been created. A tick that is already running is probably not waited for, so the handler's guards still need a look. A test should confirm no ticks run after the handle is destroyed.